The test for first-run setup calls the setup service methods directly, so it never checks the setup form that an admin actually uses on the admin home page. I want the test to go through that form: pick a country, submit, and see the sample connections and reports appear. It should also show that a fresh render afterwards no longer offers the form, so setup happens only once.

Right now the first-run test gets ISetupService, checks IsSetup is false, then calls SetupSampleConnections, SetupSampleReports and CompleteSetup itself before checking the results. That proves the service works but not that AdminIndex wires the form to it. A broken submit handler, or a form that keeps showing after setup, would still pass. The bUnit context helper I need is a private method inside ShellTests, so I am moving it into a static Rendering class that both test classes can call. That is better than copying the setup code into ReportTests.

In the test I render AdminIndex as an admin and wait for the form's two selects to appear, because the page loads them asynchronously. Then I change the second select, the countries one, to its second option's value, so the choice is real and not the placeholder. I submit and wait, with a longer timeout, for the selects to disappear, because seeding the samples takes time. Next I render the page again in a new context and wait for "Sales by order" to show up, then assert there is no form select. That pins down that setup persists and the form does not come back. The existing checks that IsSetup is true and on the connection list stay as they are after the rendering.